When an agent's dialog slide starts exactly on its navmesh destination, the rotation progress is computed by dividing by a zero distance. The agent's rotation can then become invalid for that frame. The agent should simply end up facing the target rotation in that case.

Each frame, the slide moves the agent toward _dialogNavmeshDestination with Vector3.MoveTowards at 2 m/s. It then sets the rotation by lerping from _dialogNavmeshOriginRotation to _dialogNavmeshTargetRotation. The lerp factor is the distance from _dialogNavmeshOrigin divided by the full origin-to-destination distance. When origin and destination coincide, that divisor is zero and the factor is 0/0, which is NaN. The existing comment accepts this because the equality check afterward ends the move. Still, Quaternion.Lerp is being fed NaN for that frame, and the rotation it produces is probably unusable.

I will compute the slide distance once and use it only when it is greater than zero. Otherwise progress is 1, so the agent snaps to the target rotation, which is what "arrival" means here. I prefer this to skipping the rotation, because the agent still turns to face the dialog partner. The equality check still ends the move afterward. A test should start the slide with origin equal to destination and check that the rotation equals the target and contains no NaN.